The date-extraction code for legal reports holds the text between a date marker and the next period or comma in a temporary variable. That variable is named "barreja" in some places and "barreixa" in others. Neither name says what it holds, and the two spellings make the code harder to read and search. I want all four places to use one clear Spanish name that says the variable holds the candidate date text, in line with the file's other identifiers such as inicio, fin and pText. Parsing behaviour must not change.

In four places the parser finds where a date starts, usually after a marker like "con fecha ". It sets fin to the next period or comma and copies the text between inicio (or aux) and fin into a local string. It then checks whether the last space-separated word of that string is shorter than two characters. If it is, the cut probably landed inside a value, such as a year written "2.010", so fin moves on to the next period, comma or line break. The logic repeats across the blocks, but the local is called barreja twice and barreixa twice. The names are unclear, and the two spellings hide that all four blocks do the same job.

I want one descriptive name, textoFecha, because it states what the string is: the candidate date text. It also matches the Spanish naming already used in the file. I am not merging the four blocks into a shared helper, even though the repetition invites it. They differ in small ways. One replaces "\n" with spaces before the test. Two extend to the next period, and the others look for a line break. One block also lacks the LastIndexOf(" ") != -1 guard that the others have. A helper would have to carry all of those differences and would risk changing behaviour, and this change is meant to be readability only.

The missing guard in the block that works from aux is worth noting. With no space in the string, LastIndexOf returns -1, and Substring(-1) would throw. I am keeping the rename mechanical so that it introduces no behavioural difference. That block deserves its own fix rather than being folded silently into a naming cleanup.

C# rejects a local whose name clashes with one in an enclosing scope. Each new textoFecha is declared inside its own block, but I still need to check that no enclosing method or block already declares a textoFecha. I also need to check that these four blocks are not nested inside one another in a way that would cause a clash. Every use inside each block has to change as well: the Replace("\n", " ") reassignment, and both LastIndexOf calls inside the Substring condition. No other file should refer to these locals, so nothing else should need to change.

A test for this change should confirm that behaviour stays the same, not add new behaviour. Inputs like "con fecha 3 de mayo de 2.010." should still produce the full date, with the end moved past the inner period. Inputs that end at a comma or span a line break should return the same substrings as before. Existing tests on this date extraction should pass unchanged, and the build should show no scope-conflict errors.